The update tool for CT868 BLE devices has several robustness problems. A device with an unrecognised firmware type gets no "not supported" result. Aging the device delay list can skip entries. An unexpected value in one switch crashes the tool. Loading or saving a configuration file fails silently, and cancelling the load dialog can still touch the configuration table. I want these fixed so the tool behaves predictably and tells the user when file operations fail.

Four small issues have come up in the same form. In the firmware-version switch, the default branch only breaks, so a device type with no matching case leaves `notSupported` false. Setting it there makes unknown types fall into the same "not supported" path as the other unsupported cases. In the delay countdown loop, the code decrements `DelayTime` on each `m_DeviceDelayList[i]` and calls `RemoveAt(i)` when it reaches 0. That shifts the next element into index `i` and the loop's increment skips it. Using `RemoveAt(i--)` re-examines that slot. The loop is probably a forward `for` over the list; I should confirm that before relying on `i--`, since a reverse loop would not need it. Another switch's default throws `ArgumentOutOfRangeException`. That seems too harsh for an unexpected value coming from a device, so I'd rather just break and ignore it.

For config file load, the assignment to `textBox_ConfigFileRevision.Text` sits outside the dialog-OK branch and indexes `tbl_CurrentDeviceConfiguration[0]`. A cancel with an empty table would throw, and the empty catch swallows it. Moving it inside the branch fixes that. Both the load and save catches become visible MessageBoxes, using `error_FailedDuringReadAction` and `error_FailedDuringWriteAction`. I need to check those resource strings exist. `timer1` is still re-enabled after the catch. Tests should cover consecutive expiries in the delay list, an unknown firmware type being flagged, and a cancelled load leaving the revision box untouched.